If the receiver starts before the service has made the channel file, it sits polling until the file appears. Messages the service sends right after making the file can then be taken as old and missed. The receiver should begin at once and get every message sent after it started.

Right now StartReceivingData loops on File.Exists(filePath) and sleeps POLL_MS between checks. Only after the file exists does it take send_lock and map a view. The receiver only counts as begun once the file shows up, and it treats whatever is already in the file as old. If the sender makes the file and writes straight away, those messages can land before the receiver attaches, and they get skipped. A window started before the service, or a test that starts the receiver and then the sender, can therefore lose the first messages. So I drop the wait. The receiver opens the file, or makes it if it is missing, so its starting point is the moment of the call. A tighter poll would only shrink the window, not close it.

Making the file has to agree with how the sender makes it: same size and layout, and opening must work whichever side comes first. send_lock only guards within one process, so a real cross-process race still needs a look. I also need to check whether the parent directory gets created, since channel paths can sit in folders that do not exist yet. Tests should cover three cases. A receiver started before the file exists gets every message in order, including an empty one, one cut to the given length and a non-ASCII one. A receiver started later sees only new messages plus one service start. The service's own channel still reports DOCK_NOT_FOUND and SERVICE_STOP.